The Form1 designer has a large number of controls, and some of them are never added to any container. They exist but never appear on the form, so parts of the UI quietly go missing. Every designer control should sit inside a parent so it actually shows. A test should catch any regression.

Form1 declares its controls as private instance fields. If the designer code forgets to add a control to a parent's Controls collection, nothing fails at build or run time; the control just never renders. That probably explains the missing UI. I want a test that reflects over the NonPublic Instance fields of Gold_PassCage.Form1 on a live instance, using the existing NaFormuláři helper. It should keep the values that are Controls and are not the Form itself, and assert that none has a null Parent. Listing the failing controls by Name means the assertion message points straight at the orphans.

There is a quiet failure mode to guard against. If reflection stops finding the fields, for example because they become properties, the list is empty and the test passes with nothing checked. So I also assert that more than 300 controls are found. The designer fixes that attach each orphaned control still need a look in the form's designer code.